The party-contribution part of the Firmadoc pack (J19) is checked in the wrong place and only partly. Its test sits in the Issue 23 class about SILTRA settlement types and the Model 111 template. It builds a whole second payroll just to read each party's PDF. The actual Firmadoc pack test covers only the union SEPA transfer and never checks that parties get transfers. I want one Firmadoc pack test that covers the union transfer, one transfer per party, and each party's APOFORPOL PDF listing only that party's contributors. The Issue 23 class should go back to covering only J20, J21 and J28.

The Issue 23 class mixes two subjects. Its summary says it covers the SILTRA settlement type (J20, J21), the Model 111 template (J28), and the Firmadoc menu row and party PDF (J19). The J19 test, FirmadocEscribeElPdfDeAportacionesDeCadaPartido, builds its own world. It creates the deduction concepts through FirmadocTests.Concepto and a TIPCUEN account enumeration with IBAN, BIC, CIF and address children. It then sets up two parties, two people, and a 2099 payroll with CUAPFOPO lines of 25.5 and 10. It calls GeneraFicherosFirmadoc with FIRMADOC.RELRET and reads the two PDFs named alias plus payroll description. Almost all of that setup repeats what the Firmadoc pack test already builds for its union transfer.

There is a real gap as well. The pack test's comment says the withholdings document writes one SEPA transfer per union, and its assertions expect NbOfTxs of 1 and CtrlSum of 22.5. Nothing asserts that a party's contributions produce a transfer in the same XML. The removed test never opened the XML. It also gave both parties the same IBAN, so even reading the XML could not have shown which party got which transfer.

I could keep the party test where it is and add XML assertions to it. That would still leave two tests building near-identical payroll fixtures, and the J19 behaviour would stay split across classes. I'd rather put the parties into the pack test's existing payroll. For each of "P" and "Z" I add a person on the existing ccc account with a legislature starting 1/1/2023. Each person gets a party with a distinct IBAN (ES10… and ES20…), plus a payslip header for the 2024/3 payroll with the funcionario type and one CUAPFOPO line of 25.5 or 10. The party PDF assertions then run on the same generation call, and the party test leaves this class entirely. The class summary shrinks to J20, J21 and J28, and the pack test's comment now names the per-party transfer and the APOFORPOL PDF.

The pack test should now pin down three transactions and a control sum of 58, which is the earlier 22.5 plus 25.5 and 10. The IBAN sequence in document order should be the two IBANs the pack test already expects followed by ES10… then ES20…, so the order of the parties matters too. For the PDFs, the P file should contain the "APORTACIONES A FORMACIONES POLÍTICAS" heading. It should also show the contributor's DNI, surname-comma-name and amount formatted N2 in one line: "PD" plus n, then "APORTANTE P, LUIS", then 25.5. The Z file should contain only its own contributor and not the P person's DNI. That negative check is the one that proves filtering by party.

There are edge cases. The NIFs are prefixed with the party letter so each DNI is unique within the payroll, and the "does not contain" check is not fooled by a substring. The P DNI "PD…" cannot appear inside the Z DNI "ZD…". Amounts are parsed from strings with CDec, so I need to check the control-sum comparison still uses the invariant culture, as it does today. The legislature start date has to fall before the 2024 payroll so the party link is active. The removed test's directory cleanup and rollback have counterparts in the pack test, which I should confirm still run after the new assertions.

I also need to look at whether the Imports or helpers in the Issue 23 class are still needed once this test leaves. I should check whether FirmadocTests.Concepto is used anywhere else, since the pack test probably creates CUAPFOPO itself along with the other concepts. That needs a look before relying on the lookup by NOMBRE.